The box-collider outline drawing code stores the depth it draws at in a local called testZ. The name suggests a leftover from experimenting, but the value is simply the object's own z, which the comment explains is deliberate: the rectangle is drawn flat at that depth. Rename it so the name matches its meaning and readers aren't misled. Behaviour must stay the same.

In BoxColliderDrawer, the drawing routine reads gameObject.transform.position.z into a local named testZ. It then builds the four corners p1 to p4 from boxCollider.bounds center and extents in x and y, and uses that z for all of them. It passes consecutive corner pairs to Debug.DrawLine with the configured color. The comment above says the object's z, rather than the collider's, is intentional so the outline is flat. The name testZ contradicts that. It invites someone to "clean up" the value or swap in bounds.center.z, thinking it was a debugging placeholder. I'll rename it to objectZ, which says exactly where the value comes from and fits the comment.

This is purely a local rename inside one method, so the four Vector3 constructions are the only other places to update. There is no behaviour change: the x/y math, the corner order and the DrawLine calls stay the same. No other file refers to a method-local variable, so nothing else needs touching. I don't think a new test is warranted. If one existed, it would check that all four corners carry the transform's z rather than the bounds' z.